Putting picked lines away on a location during reorganization accepts any location that exists, even one that is blocked or that the document would reject when scanned. Put-away to a typed or scanned location should follow the same rules as a scanned location, so lines never land somewhere forbidden.

Today Odloz only looks up the location code. If nothing is found it shows "Nie znaleziono lokalizacji …" and returns. Otherwise it goes straight on to set LOKDO and raise ILS to ILP on the lines that tryb names. The document already has location checks for scanning: VerifyLokalizacja and VerifyLokalizacjaMagazyn, against the header's warehouse. Odloz skips them, so a blocked location such as LC0101 is accepted. I will build an EditData from the found location and naglowek.MAG, run VerifyLokalizacja first, and run the warehouse check only if that passes. If either fails, I show the error and return before anything is written. I reuse the strategy's checks rather than add a separate blocked-flag test, so both paths stay in step.

In the test I call Odloz again with LC0101 after BRAK-LOK. Komunikaty should then hold exactly the two messages in order, "Nie znaleziono lokalizacji BRAK-LOK." then "Lokalizacja jest zablokowana. ". The stored positions should still show LOKDO INW-01.